Sharing commission between users can leave the data half-written. When there is no active commission period, the receiver's income cannot be recorded, yet the giver's withdrawal is already saved. The giver loses money that nobody receives. A failed share should save nothing at all and report the usual error message. This keeps commission balances consistent.

In ShareMovementOfCommittees, once the amount passes validation, I save the giver's withdrawal through SaveMovementOfCommittees. Only after that do I look up the active period with GetCommissionPeriodActive. Then I build and save the receiver's income with SaveMovementOfCommitteesForAdmin. If the period lookup or the second save throws, for example because no period is active, the outer handler reports failure. The first row is already committed by then, so the giver's balance drops with no matching income. I wrap the two saves in a System.Transactions TransactionScope and call Complete only after the second save. Any exception then disposes the scope uncommitted, and both writes are rolled back. The alternative is to check the period before the first save, but that only covers one way to fail. The scope covers all of them. I still need to confirm the DAL opens its connections in a way that enlists in the ambient transaction.

For the test I extend the existing refusal test. I deactivate every commission_period row and then attempt a valid share of 10. The call should fail with "Ocurrió un error, intentelo de nuevo porfavor!", which is probably the generic catch message. The final assertion that all movements still equal the earlier snapshot shows that nothing was persisted.